When a bill is saved, the barcode status update misses barcodes related to the bill. Boxes, and the item barcodes inside those boxes, keep a stale warehouse, location and stock status. Every related barcode, boxed or loose and including in-transit ones, should get the bill's new stock information so that inventory lookups stay accurate.

Right now `CheckBill.UpdateBarStatus(billType, updateBarcodeList)` only receives whatever was put into `updateBarcodeList` earlier in this flow. The related barcodes in `barCodeList` and `barCodeListTransit` are probably not all in it, and that covers box codes as well as the codes inside boxes. So their `FSTOCKID`, `FSTOCKLOCID` and `FSTOCKSTATUSID` never get updated. Just before the call, I'll join both lists with `Concat`. Each barcode not already a key in the dictionary gets added as a `TBarStatus` built from its own stock fields, with `FISBOX` set from `FISBOX == 1`.

I keep any entries already in the dictionary so that whatever the earlier logic decided still wins. The `ContainsKey` check also covers a barcode that shows up in both lists, so a duplicate key can't throw. The save path in the other handler needs the same fix: it adds each `list1` barcode that is not already a key, plus its `FBOXBARCODE` when the row is a box and that code is not already a key. A test should save a bill that contains a box and confirm that the box code and its inner codes all end up with the new warehouse, location and status, with no duplicate-key error.